The bookings summary line in the project tasks view always computes person-days ("PT") by dividing the booked hours by a fixed 8. Installations configured with a different working day length get wrong PT figures. The summary should respect the configured hours per day.

When at least one booking is present, the summary text shows the count, the date range, the hours as "Std." and the person-days as "PT". Today the PT value is `minutes / 8`. Despite its name, `minutes` is what gets printed as hours, so the 8 is an hours-per-day constant baked into the UI. If the application already has a configured working day length, this label disagrees with it. `CacheManager.Instance.PrimeSettings.HoursPerDay` looks like the place that value lives, so I will divide by that instead of adding a new constant or a local setting.

I should check the type of `HoursPerDay`. If it is an integer while `minutes` is floating, the division still works, but a zero or unset value would give infinity or an exception, so I need to confirm it is always populated. The "Keine Einträge" branch is unchanged. A test should check that with 16 hours and 8 hours per day the summary shows "PT: 2,00", and with 7.5 hours per day it shows the matching result.